The spawner's coroutine is named WaitAndPrint, but it prints nothing. It sets Spawn to true, waits NextSpawn seconds, and so opens the window during which refills are allowed. The name should say what the coroutine does, so readers aren't misled about spawn timing.

In SpawnLetras the coroutine sets Spawn to true and yields a WaitForSeconds(NextSpawn). Its doc comment says refills are allowed only during the first NextSpawn seconds. Its name, WaitAndPrint, is unclear here, since nothing is printed. It is started in Start and again in OnTriggerEnter2D when the Player enters, and both times the IEnumerator is stored in coroutine. I want to rename it to OpenRefillWindow, because that matches the comment. I will keep the signature, the body, and the way it is stored and started, so this is a rename with no change in behavior.

The same name appears in SpawnPresent with the same role, so I rename it there too to keep the two spawners consistent. PlayGame also has a WaitAndPrint, but there it waits and then loads a scene, so it gets its own accurate name rather than a shared one. The coroutine is passed as an IEnumerator, not as a string, so the compiler catches any call I miss. No test needs to change beyond checking that Spawn still flips to true on entry and on Start.